The inclinometer can misbehave on a vehicle whose wheel state array exists but has no usable front or rear wheel. In that case it should simply report a zero slope. Rain wetness also does not reach the windshield glass of a main vehicle spawned after the weather was set. Both gaps need fixing and test coverage, so that world effects stay consistent across vehicle respawns and setups.

Today the inclinometer's OnFixedUpdate bails out to zero Slope and Grade only when it is uninitialised, when wheelState is null or empty, or when a respawn is in progress. A vehicle with two wheel state entries but no resolvable front or rear wheel gets past that guard, and its wheel index would be negative. I'm adding checks on _wheelIndexFront and _wheelIndexRear so that case also yields zero. I'm also unsubscribing OnStartSpawn and OnCompletedSpawn in Shutdown so a destroyed component no longer hears spawn events. The test builds a road vehicle, sets wheelState to a two-element array, injects an InclinometerComponent, runs a frame, and asserts Slope is 0.

For the windshield, the weather test sets wetness and fog on a standalone glass. It should then spawn a main vehicle and check that its SkinnedMeshRenderer's second shared material already has _Wetness of 1 after one frame. Applying the current glass state at spawn probably happens elsewhere and still needs a look.